On a hero's training page, nothing lets a player spend training points on an item or see how far an item has been trained. Clicking an item should bring up a tooltip. The tip shows the item's name, description and icon, and its level as current over max. It has a train button that is enabled only when the item can level up. Pressing the button should spend a point and update the item's level and the remaining potential. The existing test for resetting points should also cover this path.

Today the J17 test opens the hero's GUITrain and goes straight to m_ResetPotential. It confirms the message and expects a CW_TRAIN OP_RESET request carrying hero 701, but nothing before that spends a point. The tooltip is the new way in. When a training item in m_GiftContainer is clicked, GDToolTip opens a GUIToolTip_Train for that HeroInfo.Train. It fills in the name, description, icon and the "level/max" label. m_Train.isEnabled mirrors CanLevelUp(), and clicking it calls GameData.Train.RequestTrain(hero, id) and hides the tip. Hooking this into the tooltip keeps the training item consistent with the other tips being added, such as hero, arm and league shop, which all read GetTipObject in OnEnable. The alternative is to train straight from a click on the item.

The test should check the locked case first. GUITrain_GiftTree_0's level 2 opens only at hero level 10, so its tip's train button must be disabled. Next it opens GUITrain_GiftTree_1, which sits at 0 of 5 and is open from hero level 1. It checks the label reads "0/5", presses train, and checks the OP_TRAIN request carries hero 701 and item 1. It then sends a WC_TRAIN_RES reply and asserts the item label becomes "1/5" and m_Potential shows "9". I still need to confirm that the reply layout the test writes matches what GDTrain parses. The reset part keeps running afterwards, so the test is renamed to cover both behaviours.